Buying from the shop deducts gold only after the player's state has already been pushed to the server, so the saved copy keeps the old gold. Selling pays out the sell price multiplied by an amount, even though only one tool is removed. Both the saved gold and the sell payout should be right.

In the buy path, the loop adds each purchased tool to the player. `SaveLoadManager.instance.PushPlayerInfo2Server(p)` runs next, and only then does `p.ConsumeGold(totalPrice)` run. The server snapshot therefore has the new items but the gold from before the purchase. If that snapshot is reloaded, the purchase was free. The fix is to push after consuming gold, so one push carries both changes. I prefer this to adding a second push, because that would mean an extra round trip and a short window where the saved state is inconsistent.

In the sell path, `p.AddGold(toolData.PriceForSelling * (int)amount)` is followed by `p.RemoveItem(tool)`, which takes a single tool and no count. Probably only that one item leaves the inventory, so anything above 1 for `amount` overpays. I'll pay `PriceForSelling` once. I still need to check what `RemoveItem` does with stacked tools, and whether `amount` means something else to callers. Tests should check that the pushed state shows gold reduced by `totalPrice` after a buy, and that a sale adds exactly one sell price.